When a contents list is emptied or given new files and then has its saved XML copied back, for example through the copy-from-other-list path, the old files do not come back. Copying a list's XML onto it should always restore the files that XML describes.

The Contents setter skips deserializing when the incoming text equals _contents. That field is only a cached string. It probably goes stale whenever the list changes some other way: Update(List<string>) replaces filePathList without touching it, and clearing with an empty value probably leaves it as it was. Setting Contents back to a previously saved string then matches the stale cache, the setter does nothing, and filePathList stays empty or keeps the replacement files. The copy method that assigns Contents = data.Contents has the same problem.

I could make every mutator refresh _contents, but any future mutator would bring the bug back. Comparing against the Contents getter instead checks the XML of the live list, which is what "unchanged" should mean. Per the sibling class's old comment, the getter probably also refreshes the cache, so that side effect is harmless. The sibling PanelIdsData setter has the same fault and gets the same fix, and the copy-method comment needs rewording. A test should empty a list and then restore its saved XML. It should also replace the files via Update and restore them, checking filePathList both times.